The design, tie, palette and report code refers to many kinds, units and families by names the resource library does not define, so it cannot build against the library. The site catalogue also gives electronic products several families that the library's family list cannot represent. The enums need to offer those names. Where a name means an existing kind or unit, it must compare equal to that kind or unit. Every existing member must keep its number, because those numbers are stored with blasts and must still mean the same thing when older blasts are read.

Three enums in this file fall short. The family list stops at DragonDet = 6, and its comment says the values are explicit so that members keep their numbers. The unit enum runs up to Items = 8 and covers ISItems, ISLength, ExplWeight, ExplVolume, DrillLength and a few others. SelectorType has no explicit values, so each member's value is its position, ending at ISPAL_OTHER = 11. The callers want names such as Units, Meters, PrimaryDrill, NonElectric, DetCord, Harness and Electronic. They also want separate units like Upline, Bulk and the RM_CONS_RESOURCE_* consumption kinds, and catalogue families like Dyno, EVPC and GT. None of these exist today.

For the electronic families I append Dyno through GT as 7 to 13, after DragonDet. That leaves 0 to 6 alone. For units, anything that means an existing unit becomes an alias with the same value: Units and Standard equal ISItems, Length and Meters equal ISLength, Weight, Volume, PrimaryDrill and Drill follow the same pattern. The units that are new get 9 upward, ending at RM_CONS_RESOURCE_DRILLING = 34. I could give every name its own number and map between them. Aliasing is better, because the design code and the library then agree on what a value means, and a unit stored by old code still reads as the unit new code asks for.

SelectorType is the delicate one, because of its implicit numbering. The new selector class returns SurfaceDelay from ItemType for TieTypeSeconds, so I add SurfaceDelay directly after ISPAL_OTHER, where it takes 12. I declare all the aliases after that. NonElectric and NonEL equal ISPAL_SIGTUBE, the electronic names equal ISPAL_EBS, and Connector and DET_NONEL equal SurfaceDelay. A selector's ItemType is only ever one of the ISPAL kinds or SurfaceDelay, so a test like ItemType == SelectorType.NonElectric works with no translation. The kinds no selector produces yet start at Air = 13 and count on from there. I give 13 explicitly instead of relying on the implicit value after the last alias, so the numbering doesn't depend on which alias happens to come last.

Aliasing has edge cases. Enum.ToString and GetName on a shared value may return any of its names, so anything that writes these enums by name could write NonEL where it used to write ISPAL_SIGTUBE. I need to check how blasts store them; writing by number is unaffected. Parsing an alias name still gives the right value. A switch that lists two aliases of one value as separate case labels won't compile, so the callers' switches need a look. Names that differ only by case are distinct members: Bulk and BULK are 13 and 17, and Items is 8 while ITEMS is 21. I keep those as the callers use them, but that is easy to get wrong in new code. I must not reorder anything already declared in SelectorType, or every later value moves.

The new selector class, the resource manager and the design and report code that use these names all change along with this file. Most of those callers probably only compare or switch on the values, but that still needs checking wherever a value is written out or shown by name.

The tests should fix in place the numbers of the existing members: DragonDet 6, Items 8, ISPAL_OTHER 11. They should also check that SurfaceDelay is 12 and Air is 13, and that the aliases equal their base members, for example NonElectric equals ISPAL_SIGTUBE and Meters equals ISLength. A selector built from a TieTypeSeconds device should report an ItemType equal to Connector. A selector written with the blast's products and read back should still report the same ItemType.